Cancelling or finishing a consolidation run while nothing is subscribed to OnConsolidationCompleted throws, because raising the event with no subscribers fails. Callers should not have to attach a handler first. The run should end quietly when nobody is listening.

Right now OnConsolidationCompleted is a plain static event with no initial value. In the cancellation branch the code builds a ConsolidationCompletedEventArgs with a null cube, the cancelled flag set and the last flag false, then invokes OnConsolidationCompleted(args) directly. With no subscribers the backing delegate is null, so the call throws a NullReferenceException on the consolidation thread. The existing comment there even warns that a handler must be attached first, which pushes the burden onto every caller.

I could add a null check or copy the delegate to a local at each raise site, but that repeats at every place the event fires, including the non-cancelled path. Starting the event with an empty anonymous delegate means the invocation list is never null, so every raise site is covered with one change, and the stale warning comment can go. A test should start and cancel consolidation with no handler attached and confirm nothing throws. It should also check that an attached handler still receives the args.